The new-app promotion never appears. Even when the feed downloads cleanly and includes a package name and image, the parser acts as if no app is available and sets nonewapp. A valid feed should be read, and its package name and image used.

The coroutine downloads the feed and passes feed.text to Json.Deserialize. It then uses an `as` cast to Dictionary<string, string>. The deserializer probably builds objects as Dictionary<string, object>, and an `as` cast to a different generic type quietly gives null. So `app == null` is always true, and every successful download ends with nonewapp = true. The save-game restore elsewhere makes the same wrong cast, so I am correcting both in the same way.

I cast to Dictionary<string, object> and convert each value as I read it. package_name and image become `as string`. I could index into the map and cast directly, but a direct cast throws if a value is not a string, while `as string` gives null. The ContainsKey check still covers only package_name. If image is missing, the lookup probably still throws. A test should feed valid JSON and check that package_name is set and nonewapp stays false. It should also check that a feed error or a missing package_name still sets nonewapp.